The public extension lists on PRIRORIOBinary are spelled "ImageExtentions" and "MovieExtentions". The misspelling is part of the public API, so every caller has to repeat it. Fix the spelling so the names read correctly, while image and movie files are still recognized exactly as they are now.

The class in MPlayer.Controls has two helpers that check whether a file exists. If it does, they take its extension with Path.GetExtension, lowercase it with ToLower, and look it up with Array.IndexOf in PRIRORIOBinary.ImageExtentions or PRIRORIOBinary.MovieExtentions. If the file is missing, they return false. The only problem is the misspelled field names in MPlayer.Data. The arrays themselves are fine: .bmp, .jpg, .gif, .png, .tiff for images and .avi, .mp4, .mpeg for movies. I'll rename the fields to ImageExtensions and MovieExtensions without touching their contents, and update these two lookups to match.

I could keep the old names as obsolete aliases, but for static readonly fields that just adds clutter. A plain rename is clearer. Any leftover reference will fail to compile, which shows me where the other users are. I still need to check the rest of the project for uses of the old names, including anything reflection-based or in strings. A test should confirm that a ".JPG" file is classed as an image, an ".mp4" as a movie, and that a file that doesn't exist returns false.